String helpers such as IntToCountable, IntToWords, Repeat and TrimZip5 are reached through different namespaces in different places: USD.Common in some, OBTEDEX.Common in others. Every caller should use one shared StringHelpers location, so headers, amounts and ZIP handling all come from a single source.

In the commercial auto vehicle form, the slot header is built from vehicleIndex + i passed to IntToCountable, which is reached through USD.Common.StringHelpers. Elsewhere the watercraft form uses OBTEDEX.Common.StringHelpers for the same call. The number-formatting extension uses USD.Common for Repeat. The NY AIP territory lookup does the same for TrimZip5, and the amount-to-words code does the same for IntToWords. The string helpers are meant to live in OBTEDEX.Tags.StringHelpers, so each of these qualified names has to point there. Keeping aliases or wrappers in the old namespaces would leave two paths to the same helpers. Changing each call site directly is simpler.

The arguments stay the same. The header is still 1-based, the same as before, and null records still clear a slot. I need to check that OBTEDEX.Tags.StringHelpers exposes all four methods with matching signatures. That includes Repeat taking a uint count. Any remaining references to USD.Common.StringHelpers or OBTEDEX.Common.StringHelpers should be searched out. A test should pin down that IntToCountable yields the same ordinal text used in headers such as "Add {0} Vehicle". It should also cover IntToWords for the amount text and TrimZip5 for ZIP trimming.